Two things in the scene builders are incomplete. The "hiscore" scene registers as an empty action, so loading it builds nothing: there is no camera at all, and the screen renders nothing useful. In the "catalogo" scene, the four dragon buttons (fire, ice, water, lightning) are created with no click handler, so tapping them does nothing. The dragon buttons should react the way the matching egg buttons do, and the high-score scene should at least come up with a working camera, like the other scenes.

The scene registration gives "hiscore" a lambda that does nothing, while the other scenes get real builders. I can reuse the existing Camara helper: Camara(null, 0, 1, -10) gives the scene a camera and a canvas holding the full-screen black image that controlFader fades. Passing null for the first argument probably means no background or parent. That needs a quick check against Camara's signature so I know null is handled there. Building a full canvas is out of scope; all I need is for the scene to load into something that renders.

In Catalogo, the egg buttons are wired to cat.cargarHuevoCero through cargarHuevoTres. The dragon buttons call Boton without a callback, so they are inert. Each element's dragon shows the same item as its egg, so the simplest faithful wiring is to point each dragon button at the same loader as the egg in its column: fuego to Cero, hielo to Uno, agua to Dos, rayo to Tres. The x positions 120, 280, 440 and 600 match between the two rows, which makes the pairing clear. I could write separate dragon loaders instead, but nothing suggests the catalogue treats dragons differently from their eggs. If it turns out it should, that is a follow-up.

Separately, the egg scene is gaining an FBController prefab. It is unrelated to these two fixes, though it belongs to the same pass of filling gaps. A test should check that loading "hiscore" produces a camera, and that clicking each dragon button calls the same catalogue loader as the egg button at the same x position.